The Allejo enemy sometimes abandons its change-side attack right after dashing past the player, because turning around counts as a flip and re-rolls its attack. Also, a negative blitz chance wrongly shrinks the change-side chance. Passing the target should keep the attack going, and the odds should be correct.

Today any facing flip, detected when controller_this.PlayerLookingToRight() differs from b_rightIsLastDirection, clears b_authorizeNextAttack, stops the run, and calls SelectNormalAttack(true, false, true) to re-roll without blitz. A change-side attack flips facing by design once Allejo passes the target, so that re-roll throws away the attack it is in the middle of. I keep the run cancel and the blocked next hit, and only skip the re-roll when b_sideChanged is set. I still need to check that b_sideChanged is set at the right moment and cleared afterwards, or later flips will stop re-rolling.

The attack roll compares random against bchance, then against bchance + cchance. If bchance goes negative, the second threshold drops below cchance. Clamping only the sum term with Mathf.Max(bchance, 0) fixes that. A negative bchance can never pass the first test anyway. Another enemy's grab roll has the same flaw, and I fix it the same way. A test should cover a negative blitz chance and a flip during a side change.